Note list auto-refresh can miss changes. If a note is changed by someone else and I then type in the search box before the poll runs, the list never picks up the change. Also, edits saved while the list is loading can be lost. The list should reload whenever the table has changes it has not loaded yet.

Right now `aktualnyCzas` is stamped with `DateTime.Now` at the end of the routine that ends with `timer1.Start()`. That is the search/filter path, which only filters the rows already loaded. `timer1_Tick` reloads only when the table has changes newer than `aktualnyCzas`. So a search moves the mark forward without fetching anything new, and a change made before the search looks already seen. The stamp is also taken after the `rs_datatabel` query, so a change committed while the query runs is treated as seen too.

I'll take the stamp in `NoweDane` just before the query and drop it from the search path. Stamping before the query rather than after means a change that lands during the load causes one extra reload instead of being lost. That cost is fine.

The other list forms use the same pattern, so they need the same fix. Any comments claiming that searching resets the mark must be corrected.

A test should change a note, search before the next tick, and check that the tick reloads.